Several handlers in the main window build file and folder paths under the project folder by hand. Each one repeats the same long concatenation of ProjectFolderPath, the string from StringTable.GetString(-421173489) placed between parts, and the folder and file names. These call sites cover the library's processed chromatogram file, a sample's processed chromatogram file, and the library processed folder. They are hard to read, easy to get subtly wrong, and tedious to change. I want one shared way to build project-relative paths. The resulting paths must stay exactly the same, so existing project folders keep working.

Today three places in this window build paths with long string.Concat calls. The first inserts quantitative information for a library metabolite. It joins ProjectFolderPath, library, processed, and a file name made from the metabolite name, StringTable.GetString(-421171400), the metabolite ID, StringTable.GetString(-421175069) and processed. The second reads a sample's chromatogram file. Its path nests a folder named from the metabolite name and ID, and under it a file named from the result's FileName, FileId and the processed suffix. The third shows the library chromatograms from the library/processed folder. Every call repeats StringTable.GetString(-421173489) between path parts by hand, so it is hard to see the folder structure or to notice a missing or extra joining string.

The real need is a small helper on this window. It takes any number of names and appends each one to ProjectFolderPath, preceded by the StringTable.GetString(-421173489) string. I am choosing a params string[] helper that builds the path by plain concatenation. I am not using Path.Combine or a different joining string. Either could change the output, and the point is that every path comes out byte-for-byte the same as now. The parts inside a single path component, such as name, ID and suffix joined by the -421171400 and -421175069 strings, stay as ordinary concatenation in the argument. The helper only adds the joining string before each component I pass. I expect a sibling file, the interpolation code, to get the same kind of cleanup: a shared Reorder helper replaces three copies of the sorted-order copy loops.

I have checked equivalence for each call. The library file becomes library, processed, then the combined file name. The sample file becomes processed, the combined metabolite folder name, then the combined file name. Within that last name, the FileName-to-FileId separator is still the -421171400 string. The library folder becomes library and processed. All three produce the same sequence as the old Concat.

On edge cases: if ProjectFolderPath is null, string.Concat treats it as empty. The += in the helper also treats null as empty, so the behaviour matches. With no names the helper returns ProjectFolderPath unchanged, but no caller does that. A metabolite or file name that contains the joining string would still create extra nesting, exactly as before; this change does not touch that. Other places in the project probably build paths the same way and could move to the helper later, but those still need a look before I call this complete.

A test should assert the exact strings. For a known ProjectFolderPath, metabolite name and ID, and file name and ID, it should check the three built paths against the strings the old concatenations produced. That pins down the ordering of components and the in-component separators. For the sibling file, existing interpolation results should be unchanged for unsorted input.